When a custom field on an asset is edited in code, the form's entry bound to it does not refresh, so it shows a stale value. Form edits should also reliably count as unsaved changes, so leaving or scanning over an edited package warns the user instead of silently losing the edit.

CustomProperty today is a plain JSON object with an auto-property Value. A form entry binds to Value, but nothing raises a change notification, so when the value is set programmatically the binding never learns of it and the entry shows what it had before. The fix is to make the class derive from ObservableObject from MvvmHelpers and route Value through a backing field with SetProperty. That raises the notification and skips it when the value has not changed. I'm keeping the JsonProperty attribute on the property, so serialization should be unchanged. CustomFieldID stays a plain auto-property because nothing edits it after load.

This sits alongside the form pushing its IsDirty onto asset.IsDirty, which back and scan-over-a-changed-package check. A test should edit a field, scan a different package, and confirm the "Changes not saved" dialog appears and the edited values survive.